In FakeButtonManager, the `using UnityEngine.EventSystems;` directive sits below the class's XML doc comment instead of with the other usings at the top. That separates the summary from the class it documents. The file also spells out `UnityEngine.UI.Image` even though `UnityEngine.UI` is already imported. The file should be tidied so imports are grouped and type names are written consistently, with no change in behaviour.

Right now the file imports `System.Collections.Generic`, `UnityEngine` and `UnityEngine.UI` at the top. Then comes the `/// <summary>` block, and then the stray `using UnityEngine.EventSystems;` just before `public class FakeButtonManager`. The comment is meant to document the class, so having a using directive between them is at best confusing. I'll move the EventSystems using up with the others so the summary sits directly on the class. In the wrong-choice handler and the correct-choice handler, `fakeBtn.GetComponent<UnityEngine.UI.Image>()` and `trueButtonTemplate.GetComponent<UnityEngine.UI.Image>()` are fully qualified for no reason, so I'll use plain `Image`.

The one thing to check is ambiguity. `Image` could clash with another imported namespace, but `UnityEngine.EventSystems` doesn't define one. The same kind of cleanup is going into sibling scripts. There, `UnityEngine.Random` becomes `Random` and `UnityEngine.WaitForSeconds` becomes `WaitForSeconds`. For `Random` in particular, whether it resolves unambiguously depends on whether that file also imports `System`, so that file's usings need a look. Nothing here changes behaviour: the red-flash colour, the green on success, the shake coroutine and the transition stay as they are. The test is simply that the project compiles cleanly and the button interactions behave the same.